The search-and-find command in the authoring tool keeps its main result in a local flag called `iscontinue`. That name reads as "should the search keep going," but the flag really means the opposite: it is true once the search string has been found. When it is true, the section loop stops and the final wrap-around pass is skipped. Anyone reading or changing the three-stage search (current page, other sections, then the rest of the current page) has to work out this inverted meaning first. I'd like the flag renamed so it says what it holds, with no change to how search behaves.

Right now the command sets `iscontinue` to false and then assigns it the return value of `ExecuteSearchX` at three stages. The first runs on `hs` from `findStartOffset` in the current page, but only when `ret` is true. The second runs on `xhs` inside the loop over sections, starting from the index of `selectedSection`. The third runs again on `hs` with an empty phrase and offset -1, and only when nothing has been found and `isSearchCancel` is false. Each check (`!iscontinue` before the section loop, `if (iscontinue)` followed by `break`, and `!iscontinue && !isSearchCancel` before the last pass) treats true as "a match was found." So the name says the reverse of how the value is used. That is a reading trap: someone might invert a condition while trying to "fix" what looks like a wrong test.

I'm renaming it to `isFound` across the method and changing nothing else. I considered inverting the meaning to fit the old name, but that would flip every assignment and condition and risk a real behavior change for no gain. A boolean named for what `ExecuteSearchX` returns lines up with all three calls as they are. The Japanese comments already describe the "found, exit loop" case, so they stay accurate.

The flag is local to this method. As far as these lines go, it is read only at the points listed above. Any later use after the final pass, such as deciding whether to select `resultPhrase` or report "not found," still needs a check so no stray reference to the old name is left behind. The compiler will catch any that remain. No test should change its outcome. Existing or new tests should still confirm the behavior:
- a match in the current page stops the search early;
- a match in a later section updates `selectedSection`;
- a cancel skips the wrap-around pass.